Several test classes each carry their own nearly identical copy of the routine that builds the front-end scene: audio, currency bar, dialogs, notifications, purchase helper, front end, then one frame. The copies have already drifted; the inventory list tests, for example, skip the purchase helper. The goal is a single shared way to boot the front end in tests, so fixes apply everywhere and setups stop diverging.

Right now ShopTests has a private static BootShop that adds PTAudio and UICurrencyBar objects, calls Boot, sets up Scene.Dialogs, Notifications, PurchaseHelper and FrontEnd, and runs EngineHost.Frame(0.1f). SaveAndCrateTests has the same body under the name BootFrontEnd. FrontEndTests has an instance version that also accepts extra PTUIScreen arguments and hooks Application.logMessageReceived before the frame. InventoryListTests' BootEquipment inlines the same steps but leaves out PurchaseHelper. Every one of these classes derives from TestScene, which already owns Boot, so that base class is where a protected static BootFrontEnd(params PTUIScreen[] more) belongs. It forwards `more` to Scene.FrontEnd, so callers that pass nothing get the same setup as before.

The one subtle caller is FrontEndTests. Its log subscription used to be added before the first frame, so I move it into the constructor. That still runs before any boot, so messages logged during that frame are captured as before. BootEquipment gains the purchase helper; I think that is harmless, but the inventory tests need a run to confirm. In ShopTests the two callers change to BootFrontEnd and BootShop goes away. No new test is needed. The existing shop, save, inventory and front-end suites should pass unchanged, though that cannot prove the shared boot matches the old ones, since it adds the purchase helper that BootEquipment left out.